Text zone profiles can't yet express several things users need to set per zone. There is no way to require the zone's text to match a pattern, to say how the field is marked on the form, or to choose the recognition languages for the zone. The dictionary can be looked up but not assigned from an editor. These values need to be editable, saved with the profile, and loaded back. Profiles saved before this must still load, with any missing value falling back to an empty or default setting.

Today this zone profile persists only `DictionaryId`, `CharSet` and `AllowWordsFromDictionaryOnly`, plus the common recognition base values. `Dictionary` is a read-only computed property. It resolves `DictionaryId` through `GetDictionarySettings` and returns null for `Guid.Empty`. An editor that binds to it therefore cannot pick a dictionary. It is marked `XmlIgnore` but not excluded from JSON, so a JSON serializer would probably try to write out the whole resolved dataset. The same kinds of per-zone values are being added across the sibling settings: barcode types on the barcode zone profile, and languages and word-separation options on the engine settings. This profile needs its share.

I'll add a `Pattern` string defaulting to empty, a `FieldMarkingType` of `RecognitionFieldMarkingType`, and a `Languages` list of `OcrLanguages`. Beside them goes a non-persisted `SupportedLanguages` that lists every enum value for the editor to choose from, the same approach the new ICR and OCR engine settings use. `Dictionary` gets a setter that writes `value?.Id ?? Guid.Empty`, so clearing it resets the id, and it also gets `Newtonsoft.Json.JsonIgnore`. The engine ABBYY settings get the same treatment, and keeping the two alike seems better than inventing a separate dictionary-picker property.

For XML I'll follow the existing hand-written `SaveToXml`/`LoadFromXml` style rather than relying on `XmlSerializer`. A small tuple loop writes the three elements. `FieldMarkingType` goes out as its integer. `Languages` goes out as enum names joined with ';' and comes back through `Split` with `RemoveEmptyEntries` and `Enum.Parse`, matching the engine settings. All three loads pass `optional = true` so older profiles without these elements still load. I still need to confirm that `SettingsLoader.LoadString` returns an empty string rather than null for a missing element. If it returns null, `Split` on `Languages` would throw, and `Pattern` would end up null instead of its empty default. I'm assuming a missing integer comes back as 0, which maps to the first marking type. Languages are stored by name, so renaming an `OcrLanguages` member later would break `Enum.Parse` on old files.

Tests should cover four things. First, a round trip through `SaveToXml` and `LoadFromXml` with a pattern, a non-default marking type and several languages. Second, loading XML written before these fields existed, which should give an empty pattern, the default marking type and an empty language list. Third, an empty language list that saves and reloads as empty. Fourth, that setting `Dictionary` updates `DictionaryId` and that setting it to null yields `Guid.Empty`.